When an export in the backup machines screen fails for any reason other than a database error, nothing is shown and the wait box never learns the outcome. Any such failure should be shown to the user, and the operation should be reported as failed.

DoUploadMethod runs with a progress watcher and catches only SqlException. In that case it hands the exception to DatabaseExceptionHandling and reports Failed through OnOperationFinished. Any other exception escapes the method. The export writes to a file, so an I/O or path error is a likely cause. When that happens the watcher never gets a result, and the wait dialog probably stays up, or the worker thread's exception goes unobserved. I am adding a general catch after the SQL one. The SQL path keeps its dedicated handling, and every other error is shown with MessageBoxDP and its message, then Failed is reported. The doc comment needs updating to match.

BackupListForm and ManualsForm have the same gap, so they get the same treatment. That keeps the three export screens consistent. Tests should pin down that an export into a bad file shows the error and finishes. The backup list and manuals screens get such assertions. This screen should be checked the same way, or at least that Failed is raised.